CMS content requests can crash the app. This happens when a request fails without any HTTP response, for example on a network error, or when a caller gives no success callback. In those cases the request should fall back or be skipped without throwing. Separately, async after-handlers should finish before the response is returned.

In DeserializeIfPublishedWithoutFallback the code reads response.IsSuccessStatusCode directly. The method also receives an exception argument, which suggests it can run after a transport failure. In that case response is probably null, and the dereference throws a NullReferenceException instead of reaching the non-success path. I add a null check so that a missing response is treated like any unsuccessful one. The same kind of fault sits in the two places that call success(response) when cached or fetched Data is not default(T). A caller that passes no success callback hits a null delegate there. I change both to success?.Invoke. Making the callback mandatory at every call site would be the other route, but it is more intrusive.

In the networking layer, AfterAsync is invoked but its task is dropped. I await it, falling back to Task.CompletedTask when the handler is null. Tests should check three things: a null response with an exception does not throw, a null success callback with cached data does not throw, and the AfterAsync work completes before the response is returned.